After a certificate check fails, the splash process never recovers. Every later retry stays stuck on the certificate-failure stage instead of checking the certificate again, so a fixed certificate is never picked up without a restart. Separately, RDGBULK printers whose type is not written in exact upper case get tracked and timed like normal printers. They should be excluded like RDGPRINT, whatever the casing.

In the splash retry switch, each failure stage maps back to the step that produced it. NO_SIGNIN goes to ACCOUNT_CHECK and FAILED_SYNC_DEFAULT_DLL goes to SYNC_DEFAULT_DLL. NO_CERTIFICATE just breaks, though, leaving SplashStage unchanged, so each retry lands on the same case again and loops forever. The fix follows the existing pattern: NO_CERTIFICATE should map to CHECK_CERTIFICATE. I still need to look at how CHECK_CERTIFICATE behaves when the certificate is still missing. It probably sets NO_CERTIFICATE again, so repeated retries should cycle between the two stages rather than spin on a single one. A test should confirm that a retry from NO_CERTIFICATE leaves SplashStage at CHECK_CERTIFICATE.

In the sync path, the exclusion check calls ToUpper() before comparing against "RDGPRINT" but compares the raw PrinterType against "RDGBULK". That means "rdgbulk" or "RdgBulk" slips through and gets tracked, which also resets the shared 300-second countdown. I'll apply ToUpper() to both comparisons so they behave the same way, and update the comment to say casing no longer matters. A test should show that a lower-case "rdgbulk" is not tracked, while other printer types still are.